The item-loading and photo code in the FusionClientApp views is hard to read because of naming and form, not behaviour. A local variable is called Event, and parameters use PascalCase or a leading underscore (ItemPk, ItemName, _EquipmentId, ItemType). ItemView is written fully qualified every time. Some casts and one request alias do nothing. I want these views to follow ordinary C# conventions: camelCase locals and parameters, plain type names, and no redundant casts or aliases. Everything the app does must stay exactly the same, so later fixes in these screens are easier to review.

In the order-items loader, the code creates a request and awaits GetResponseAsync. It casts the result to HttpWebResponse, reads the stream into a string and deserializes it into a local named Event. It then walks Event.OrderItems, building DeliveryBusiness.ItemView objects. GetOrderItemImagePhotoFK takes _EquipmentId and makes the same cast. GetOrderItemImage takes ItemPk and ItemName. It copies request into a local httpWebRequest only to pass it as the state argument of BeginGetResponse. Elsewhere, ItemImageView and DetailsWeightView take ItemName and ItemType as constructor parameters.

Nothing here is broken. The problem is readability. Event reads like a type or keyword. PascalCase parameters look like properties. The casts suggest HttpWebResponse-specific members are used, when only GetResponseStream is called, and that already exists on WebResponse. The alias makes the BeginGetResponse call look as if two different objects are involved. I plan to rename Event to eventModel and the parameters to itemPk, itemName, equipmentId and itemType. I will drop the two casts, pass request directly as the state object, and write ItemView without its namespace prefix. I considered keeping the casts for explicitness. But with var they only narrow a type nothing relies on, and in the loader the cast sits awkwardly outside the await. I am leaving deeper issues alone on purpose so this stays a pure rename-and-tidy, for example the null OrderItems path that the comment says ends in the alert.

There are a few edge cases to check. First, I need to confirm that nothing further down either try block uses HttpWebResponse members such as StatusCode. If something does, the cast has to stay. Second, the unqualified ItemView only compiles if a using directive for DeliveryBusiness is present. It must also not be ambiguous with any other ItemView, and a type in FusionClientApp.Views itself would silently win over an imported one. I still need to check both. Third, the BeginGetResponse lambda must now capture itemPk and itemName. The comment about a later tap not changing where the photo is saved depends on those captured values, so the renamed parameters have to be the ones passed into GetResponseCallback.

Renaming public constructor parameters can break callers that use named arguments, such as ItemName: or ItemType:. I should search for those across the project, including XAML or other code that constructs ItemImageView and DetailsWeightView. The other views probably carry similar naming cleanups that belong with this one. Each rename has to be consistent within its method body, since C# is case-sensitive and a missed usage would fail to build.

The behaviour to pin down is the same as before. Loading an order should still fill the items with pk, description, notes taken from ContractNotes, and quantity. The equipment lookup should still return null after an alert on failure. A tapped item's photo should still save under that item's pk and show its name. DetailsWeightView should still say outbound for "D" and inbound otherwise, including null. A clean build, plus a quick check of these paths, should confirm the change is purely cosmetic.